The overview panel's status line lists factions by their internal id (counter_horror) rather than by the name the player sees in the panel (Counter Horror). This makes the line harder to read and not a faithful account of the screen. The battle test should expect the readable faction name.

The test opens the overview from the HUD and compares the whole overview status line: deck, ships, dice, factions, easy mode, difficulty mods and the hovered mod's hint. Today it expects the factions part as "[counter_horror]". That is the raw id, which is probably not what the overview panel shows the player. The status is meant to describe what is on screen, so the expected text should be the display name, "Counter Horror". The code that builds this part of the overview status still needs a look to confirm it reports the display name rather than the id. Once it does, only this one string in the test changes.

Nearby, Status now strips the in-game menu's text from the end of the scene status and adds it back after the HUD and artifact-hint parts. This test's overview line does not include a menu, so nothing here should depend on that reordering. The test should fix the exact faction wording. The rest of the line, including "difficulty mods [easy_difficulty_mod]", still uses ids and stays as it is.